Text and NText columns do not fully behave like stored values when used in SQL. An UPDATE such as SET Tx = Tx + Tx on a text column does not produce the joined string. A value assigned through the table interface and not yet written can also report null wrongly. Out-of-row columns should read back exactly as stored: as column values, in LEN, in WHERE and in an UPDATE's SET, and a null should stay null.

The string-typed value class gets its text with Encoding.GetEncoding(codePage) and compares with string.Compare, using culture and caseInsensitive. It has no override of the addition hook, JBODLEIOFGJNMAFMHGGBKOEFIHLLPFDKGOHF, so adding one text value to another probably falls back to a base behaviour that does not join the strings. I plan to override that hook. It sets Value to (string)Value + (string)other.Value and returns this. How a null operand should be handled is something I still need to look at.

Separately, the out-of-row column's IsNull checks only for a lazy reader and base.IsNull. After an edit, the base still holds the bytes of the last read or write, so a freshly assigned value can report the stale nullness. When the column is Edited, IsNull should instead be content == null. The test needs to write through both SQL and the table interface and cover Text, NText, VarBinary and Image. It should check LEN, LIKE, IS NULL, the null-only row and the doubled "ddadda" from the UPDATE.